The generated PBMessageSerializer code does not build against the protobuf-net library the project uses. Every place that writes a varint field header names the varint wire type by a member that the library's ProtoBuf.WireType enum does not have, so the whole serializer fails to compile, across the GM gang, equip, invite, rob-goods, intensify and payment messages alike. I want these serializers to compile again and produce exactly the same bytes on the wire as intended, so existing clients and servers keep reading each other's messages without any format change.

Each generated Write method in this file follows the same shape: check the runtime type, emit a field header for field 1 as a varint, write the int or long value with WriteInt32 or WriteInt64, then loop over the repeated child list. The header call passes ProtoBuf.WireType.Varint. The protobuf-net build this project references probably spells that enum member Variant, not Varint, so every one of these calls is an unresolved member and the partial class as a whole does not compile. Since the other partial files of PBMessageSerializer make the same call, none of the serializer builds.

The value behind the name is what matters on the wire. The varint wire type is 0, so a field 1 header is the single byte 0x08, as a comment in one of the sibling files spells out, and field 2 is 0x10. Renaming the enum reference to Variant picks the same wire type, so the emitted headers and payloads stay byte-for-byte identical. Nothing about which fields are written changes: count, roleId and the other leading ints are still written unconditionally, even at zero, and the 64-bit gmid still goes through WriteInt64.

I could instead cast the literal, as in (ProtoBuf.WireType)0, which would compile against any naming of the enum. I prefer the named member: it reads clearly next to the other WireType values used for the lists, it keeps the code checkable against the library, and a bare cast hides the intent behind a magic number. Adding an alias named Varint to the library is not an option I want either, since that means carrying a change to a third-party assembly.

The edge cases are exactly those the existing comments call out, and they must survive unchanged. A zero count or roleId still costs a header byte plus one value byte. A negative int32 is sign-extended and takes ten bytes as a varint, and any negative long does too. A null or empty child list writes nothing for field 2. None of that depends on the enum spelling, but it is what a regression would show up in, so it is what I want to guard. The prose comments still say "varint", which is the correct protocol term and can stay as it is.

The same rename has to happen in every other partial file of PBMessageSerializer: the payment and login messages, the rob-goods messages, and the intensify-attribute messages, including the file that imports the namespace and writes the bare WireType.Variant form. There are probably more generated files beyond those, so I still need to search the project for any remaining WireType.Varint references; a single missed one keeps the build broken.

For tests, the first bar is that the project compiles. Beyond that, I want a test that serializes a GM_AllGangRole with roleId 0 and an empty roles list and asserts the output is exactly 0x08 0x00, one with a negative roleId asserting a ten-byte value after the 0x08 header, and round-trip tests for a few of the touched messages, such as those holding count, roleId and gmid, asserting the leading field and the child lists read back equal. A check that WireType.Variant converts to the integer 0 would pin the wire type directly.